When an administrator adds a new user whose OIB is already registered, the save fails in an unfriendly way or produces a conflict. It should instead stop before saving and show a clear validation error saying that a user with that OIB already exists.

Right now, inside the ZalnotecMasterContext block, the code adds korisnik and korisnikPostavke and calls SaveChanges with no check. Korisnik.Id holds the OIB and is probably the primary key, so a duplicate gets as far as the database. There it probably raises a key violation, either as an exception or an unclear error, rather than a message the administrator can act on. I want to check first, inside the same context: if db.Korisnik.Any finds a matching Id, I show an XtraMessageBox and return before anything is added.

The message follows the existing validation pattern: generalFixErrorMessage plus a new userWithOibAlreadyExists string, titled with generalValidation. That resource entry still needs to be added to AppStringValidations. I capture the Id in a local before the query so the lambda only uses a simple value. Returning early leaves the form open so the user can correct the OIB. A test should confirm that an existing OIB triggers the error and saves nothing, and that a new OIB still saves both entities.